The chest test for the schedule window builds its whole scene by hand. It loads the window prefab, patches in the window component and a half-scaled content child, deactivates the window, wires up the parents, and then clicks through pointer helpers. None of this matches how the play command line would set up the same scene, so the test and the tool can describe the chest differently and drift apart. I want the test to describe the chest scene and its clicks the way play does, run them through play itself, and still check the same opening and closing behaviour.

Today the test loads "PCSchedule/window_horizontal" from Resources. It adds a PCScheduleWindow if one is missing, finds or makes a "content" child scaled to 0.5 and sets it as windowContent. It then starts PCScheduleManager with a make line for the entrance. After that it hides the window, calls Init with a fresh ParentCenter, runs one frame and clicks the entrance twice with Pointer.Click. All of that is setup that play's make and prefab actions and a scene file are meant to carry. Keeping it inline means the test proves my hand wiring, not what play does. I'll move the scene into a play file and start the test with a runner that takes play's action lines: the file, "frames 2" and two "click entrance". Closing goes through "call PCScheduleWindow.Close" rather than a direct method call, so that step also runs through play.

To make that work, the @FILE expansion has to live in Host.Run rather than in Main, so callers other than the command line get it too. The new Scene helper resolves "@name" against AppContext.BaseDirectory, so the file must end up in the test output. Naming the helper Play clashes with the Play namespace inside Scene, so the existing Start overloads need global::Play.Host. Local uses of the entrance go through manager.entrance, and I rely on a Host.Act entry point that takes a single action line; that still needs a look.

The test must keep pinning the same sequence. Two clicks give baoxiang_dakai, exactly one analytics event with the chest's id, and a still-hidden window. Later the window shows with content scale 1, baoxiang_dakaidaiji plays, and boxButtonTransform is the entrance's transform. After Close and half a second the window is hidden and baoxiang_huangdong plays again. The old pre-click checks on the manager being active and baoxiang_huangdong playing go away with the inline setup.